One constant, PINCH_SACLE_PADDING, is used all over the game code for values that have nothing to do with pinch scaling or padding. It sets a random-chance divisor, the walking lattice for people, a speech-bubble argument, the base value of the road tile block, the pointer timeout, a touch-option flag, the research icon spacing and an index into kentikuCount. Anyone who tunes the pinch padding would silently change map data, movement and scoring. Each place should state its own value directly, and behaviour must stay exactly as it is now.

Right now every one of these sites takes its number from PINCH_SACLE_PADDING. The name is misspelled and says nothing about what any of them mean. In this file it is the divisor in Rndm for GakuenCall while GakuenSeason is below 10, and the lattice that people snap to when a step component comes out as ±38. It is also the fourth argument to CallFuki in the two speech-bubble calls. The snapping code already shows the problem. The negative branches write a literal -40, while the positive branches write the constant, so one walk rule is expressed two ways. The comment even says "a multiple of PINCH_SACLE_PADDING", which hides the lattice size from a reader.

The need is that these quantities are coupled only by accident. Take the road code. It builds MapData as base plus TIndex * 20 and recovers TIndex as MapData / 20 - 2. That only works if the base is exactly two blocks of 20. The scoring code counts tiles with MapData at least the base and below 60, and checks kentikuCount at the same index. The drag-demolition check and the road removal both test for data below 20 or at least the base. None of that should move if someone adjusts touch padding, yet today it would.

I am writing the literal 40 at each site rather than splitting the constant into several named ones. A good name for each meaning is not obvious. HumanWidthDistan already exists and is described as one step that snaps onto a route point, but the snapping code does not use it, and wiring it in now would mix a cleanup with a possible change in meaning. A literal keeps the arithmetic visible in places like 40 + TIndex * 20, where the relation to the 20-wide blocks matters. It also lines the positive snapping branches up with the -40 already beside them. The constant's value is presumably 40; I confirm that at its definition before replacing anything, because the whole point is that nothing changes at runtime.

Some edge cases need care. Comments that mention the constant by name get rewritten to say 40, so they stay accurate. The touch flag in the first-touch AddTouch call is the one use that plausibly is pinch-related. Even so, it becomes Flag(40) for now, so the value cannot drift with the others. The integer division in the snapping truncates toward zero for negative coordinates. That behaviour is unchanged, since only the spelling of the divisor changes.

The same replacement has to happen in the road-laying and removal routine, in the HumanWidthDistan field initialiser, and in all three PointerTime resets. It also covers the two scoring routines and their tile40Count and kentikuCount checks, the research-point icon layout, and the drag-demolition test. Other files probably reference the constant too, so I search the whole project. Once nothing uses it, I check whether the definition itself can go or is still needed by real pinch code.

A test should pin down that behaviour is identical. Laying a road of a given TIndex stores 40 + TIndex * 20, and removing it restores TIndex from that value. A person whose step component is 38 is snapped to a multiple of 40 and moves exactly 40, matching the -38 case. The scoring bonuses still fire for tiles from 40 up to below 60, and for a nonzero kentikuCount[40]. A build that no longer references the constant anywhere confirms nothing was missed.